The wiring-behavior extension file in NationalInstruments.SourceModel.Modeling has small code-hygiene problems. It imports NationalInstruments.Layout, which it probably does not need. Its two AddThisDiagramPoints overloads also spell out a generic type argument on Verifier.VerifyArgumentIsNotNull that the compiler already infers. The file should build cleanly without these, keeping the same behavior, while the Layout namespace is being reorganized.

Both AddThisDiagramPoints overloads start by checking previousJoint with Verifier.VerifyArgumentIsNotNull<WireJoint>(previousJoint, "previousJoint"). Since previousJoint is already typed WireJoint, the compiler infers the same type argument, so dropping it is purely cosmetic and the null check behaves exactly as before. The file also has a using for NationalInstruments.Layout. That namespace now gets types such as the RelativeLocation flags enum, and a neighboring file that really uses it moves its import to the top. Here it looks unused, so I want it gone rather than left pulling that namespace into a file that doesn't touch it.

Before removing the using, I'll still confirm that nothing in the parts of the file I'm not editing refers to a Layout type. If something does, the build will tell me and I'd keep the import. Otherwise no other files need to change for this one. The CA1801 suppressions for the unused behavior parameter stay as they are. No new tests are called for, since behavior is identical. The existing wiring tests that pass a null previousJoint should still see an argument error with the name "previousJoint", and joint creation from point lists should be unchanged.